In MoveableEntity's pull logic, IsPullable and GetLinkToFaceAfterAPull use names that misdescribe what they hold. The local that stores the mover's link after a pull is called as if it were a push link toward a target cube face. GetLinkToFaceAfterAPull names its face parameter after the player, yet IsPullable also calls it with the block's own face. Anyone reading or changing pull behaviour gets misled about which entity each value belongs to. Both methods should read accurately, with behaviour, signatures and call sites left exactly as they are.

IsPullable makes two calls to GetLinkToFaceAfterAPull. The first passes the mover's face and the second passes the cube face that owns the block, which comes from NavigationCube.GetCubeFaceOwningEntity(gameObject). The first result is stored in requestPushLinkToTargetCubeFace. That name borrows "push" vocabulary, but the value is the link the mover follows when it backs away during a pull. The condition then requires this link to be WALK or JUMP and the block's link to be anything other than NONE. It also checks, through MoveableByWind, that the mover's link is not against the wind. If all of that holds, the method returns whether the destination face is valid. None of this logic is wrong. The names are simply misleading.

GetLinkToFaceAfterAPull has a similar problem. Its parameter is called playerFace, but the method is used for arbitrary faces, including the block's. It adds the direction offset to the grid position of that face's cube, then loops over the face's path links and accepts BLOCKED links as well. Because the method does not care whose face it gets, I am naming the parameter fromFace. For the local in IsPullable I am using moverLinkAfterPull, since it matches the moverEntity and moverFace parameters that are already there. I am leaving blockLinkToTargetCubeFace alone. It is slightly verbose, but it already says whose link it is.

I am not changing the method name, its parameter order or the public signature. C# callers that pass this argument positionally are unaffected by the rename. Any caller elsewhere that passes it by name (playerFace:) would stop compiling, so I still need to search the project for named-argument uses. The condition stays in the same order and keeps the same link-type comparisons, so short-circuiting does not change. The behaviour is therefore identical.

No new test is needed for the rename itself. Any existing pull tests should still pass unchanged: a pull succeeding with a WALK or JUMP mover link, failing when the block's link is NONE, and failing when the mover would move against the wind.